Changing the window state crashes the view model when only the Close command is in WindowCommands, which is how the constructor sets things up. Updating command visibility should quietly do nothing until Minimize, Restore and Maximize all exist, so state changes never throw.

UpdateWindowCommandStates switches on WindowState and, in the Normal case at least, calls WindowCommands.First for Minimize, Restore and Maximize to set their Visible flags. The existing comment says it plainly: the constructor adds only Close, and First throws when no command has the key. So any state change that arrives before the other three commands are registered, or in a setup that never registers them, ends in an exception. Swapping First for FirstOrDefault with null checks would work too, but each branch would get noisy and could leave the buttons half-updated. I'd rather put one guard at the top: if any of the three keys is missing from WindowCommands, return.

Once that guard passes, every First in every case can find its command. I'll reword the comment to explain why the lookups are now sound. Tests should cover two cases: a state change with only Close present must not throw and must leave Close as it is, and with all four commands present, Normal should show Minimize and Maximize and hide Restore.